The type-lookup bindings in this Gdk window file spell out `System.Runtime.InteropServices` in full on every native import declaration, for both the import attribute and the calling convention. The repetition makes each declaration long and hard to scan, and it hides what differs between them: the native function name. I want these declarations written in the shorter form used in ordinary C# interop code. The native library, calling convention, function names and runtime behaviour must stay exactly as they are. This is a readability cleanup only.

Each attribute class here (WindowAttributesTypeAttribute, WindowClassAttribute, WindowEdgeAttribute, WindowHintsAttribute, WindowStateAttribute, WindowTypeAttribute, WindowTypeHintAttribute), plus the earlier declaration of gdk_window_object_get_type, declares a static extern that returns the GType pointer. Each one is marked with the fully qualified System.Runtime.InteropServices.DllImport and passes CallingConvention = System.Runtime.InteropServices.CallingConvention.Cdecl against "libgdk-win32-2.0-0.dll". The static _gtype fields then wrap the result in a GLib.GType. Nothing about this is broken. The declarations are just noisy, and the namespace prefix appears twice on every one of them.

The fix I'm choosing is to shorten every attribute to DllImport and every enum reference to CallingConvention.Cdecl, and to rely on a using directive for System.Runtime.InteropServices. The alternative the code might suggest is a namespace alias, something like an Interop prefix. That would still leave a qualifier on every line and wouldn't match how interop is normally written, so I'm not doing it. I'm also not touching the library string or the calling convention. The doc comment on the first declaration says the library name ties this binding to the Windows build, and that comment explains why the name stays.

The thing that actually has to be right is name resolution. The top of the file needs to be checked for an existing `using System.Runtime.InteropServices;`. If it is there, the short names bind to exactly the same types. If it isn't, I have to add it alongside the other usings, or the file won't compile. I also need to make sure that neither the Gdk namespace nor anything the file imports, GLib for instance, defines its own CallingConvention or DllImport type. If one did, the short name could be ambiguous or, worse, bind to the wrong type. It probably doesn't, but it's worth a search before I commit to the short form.

There are a few edge cases. Inside an attribute argument, `CallingConvention = CallingConvention.Cdecl` reads as a named-field assignment whose right-hand side is the enum member. C# resolves the left side against the attribute's fields and the right side as a type, so the self-named pattern is fine. The DllImport short name resolves to DllImportAttribute by the usual suffix rule. The eight declarations are uniform, so I'll change all of them together rather than leave a mix of styles in one file.

Nothing else should need to change. The extern signatures, the names of the static fields, and the GTypeTypeAttribute subclasses all stay as they are. Any code that reads these attributes sees the same metadata, because the compiled attribute is identical whichever way it's spelled in source.

For verification, the most important check is that the file compiles cleanly with no ambiguity warnings. Beyond that, a small reflection test would pin the behaviour down. For each of the eight extern methods it would assert that the DllImportAttribute carries the value "libgdk-win32-2.0-0.dll", that CallingConvention is Cdecl, and that the entry point still matches the method name. That confirms the rewrite changed spelling and nothing else. On a Windows build where the library is present, touching one of the attribute classes' _gtype values would also show that the native lookup still succeeds.